Right now, when the server answers a paid order on the account, the player hears nothing. The answer is simply dropped. The player should get a popup that says whether the purchase went through, so they are not left guessing whether they paid for nothing.

Today CB_AddValueResult on RTPAccount is an empty override with only a TODO. The server sends a result byte and the order's receiptKey, and nothing reads them, so the player gets no feedback at all after paying. The new GO coins already arrive with the account sync. So this callback only has to tell the player the outcome; it should not touch the balance itself.

I'll treat result 0 as success and any other value as failure. I'll pick between two string-table keys and show the text through Main.ShowPopUpBox, the same way the other panels show their messages. I am not mapping each error code to its own text, because I don't know what the codes mean. I'll also add a Debug.Log with the result and the receiptKey, which needs a using UnityEngine. Both message keys still have to be added to the string table. A test should check that 0 shows the success text and that any nonzero value shows the failure text.